Navigation calls all over the client pass view names as raw strings such as "TicketList", "SignIn" and "EcuServicesMenu". A typo compiles fine and only fails when someone navigates. Every navigation target should be a name the compiler checks, so that misspelled or renamed views break the build instead of the running app.

In this ticket view model, the close-ticket success path calls NavigationService.Instance.NavigateTo("TicketList", null). The Back handler picks "SignIn" or "TicketList" depending on IsSessionExpired. The same pattern of bare string literals runs through the ticket list, ORI file, tools and menu views and the notification handler. Nothing ties these strings to the keys the navigation service registers, so one wrong character only shows up when that route is taken. That is especially likely on the rarely exercised expired-session branches.

I'll route every call through shared constants on ViewKeys and keep the signatures and the ternary logic as they are, including the null parameter. That way the routes stay identical. I prefer constants over an enum because NavigateTo already takes a string, so the service doesn't change. ViewKeys needs an entry for each name in use. The registration side probably needs a look so it uses the same keys. A test should check that every ViewKeys value resolves to a registered view.